Mine areas have no end-to-end check covering a full fight. The suite already covers a mine whose shovels are used up, which shows a message instead of the ready screen. Nothing covers the normal case: entering an area from the mine screen, spending a shovel, fighting the area's enemies through to the result, and returning to the mine screen afterwards. Without this, the mine loop can break silently. A scenario test for that full round trip is wanted.

The neighbouring test opens the lobby, goes through the mission menu to the dungeon gate's mine button, and checks the exhausted-shovel message. I want a sibling scenario that starts the same way but picks area 551102. From there it goes through the ready screen's NextButton and StartButton and asserts that the scene changes to BattleScene. It also waits until an enemy card such as Unit_p2_2 appears, so the battle has really started and not just loaded.

The shovel spend is the part I care about most. The test should assert that the fake server logged a GET to setMinePlayData.aspx that returned 200. That alone only proves the request went out. So the test should also check that DungeonDataManager.Ins.playerMineInfo keeps the server's answer, which for quest 352211 should carry play_count 2. That catches a client that sends the request but drops the reply. I assert against state and the request log, not the UI counter, because the mine screen is rebuilt after the battle anyway.

After that, the test waits on the battle result's confirm button with a long timeout, since the fight plays out in real frames. It checks that the area name label reads "게시판" so the result belongs to this area, clicks OK, and expects DungeonScene with area 551102 visible again, meaning the mine opened where the player left it. This is test-only work, and I'd expect the fixtures to already serve these responses. If a wait times out, I'll look at the server fixture.